In the spawn controller, the local flag in the spawn-point selection loop is named `playerInRange`, but it is true when the player is far enough away to allow spawning. That is the opposite of its name. The battle-mode `Boost` local also has the unclear name `pu`. Both names should be renamed to say what they mean, with no change in behaviour, so the spawning logic is easier to read and harder to get wrong.

In the spawn-point loop, the flag `playerInRange` starts true. It becomes false when `doNotSpawnIfInRangeOfPlayer` is set, a player exists, and the squared distance from the player to the spawn position is less than `sqrDistToPlayerThreshold`. When the flag is true, the point is marked valid. So the flag really means "player out of range", and anyone reading it literally would think spawning happens near the player. I'm renaming it to `playerOutOfRange` and leaving the condition, the strict comparison and the default untouched.

Inverting the logic so the name would fit is another option, but it risks breaking the behaviour for no gain. A plain rename keeps it identical. Separately, `pu` in the battle-mode branch is the `Boost` component whose `timeoutDuration` is set to 0. It becomes `boost`. Both variables are locals, so nothing else should need to change. Existing spawning tests, if there are any, should pass unchanged.